Several bugs in order handling need fixing. A missing or malformed multi-year discount setting makes a two- or three-year order cost nothing, because the discount ends up as zero. Loading an order that doesn't exist crashes with a null reference. The paylog's status is never actually read, so it is always treated as unpaid. When a product callback reports failure, the order goes on as if nothing happened. Prices should default to no discount, lookups should not crash, and failed executions should surface as errors.

In the multi-year pricing branch, yearDiscount starts at 1m. It is then passed straight into decimal.TryParse as the out argument for "discount_two_year" or "discount_three_year". TryParse writes zero to its out parameter when parsing fails, so an absent or bad setting silently overwrites the 1m. The order total then comes out as Math.Round(orderMoney * 0), which is zero. I'll parse into a separate local and keep 1m unless the parse succeeds. That makes "no usable setting" mean "no discount", which is the only sensible fallback.

In the execution path, order, details and paylog are already read null-safely from orderInfo. Then order.GetLong("companyid") dereferences order without a check. I'll guard it the same way the lines above do, so companyid becomes 0 and LoadProductBalance still gets called. Whether the rest of the method copes with a null order still needs a look.

The paylog check calls GetInt("", 0), which reads an empty key and always yields 0. The "!= 2" test is therefore always true, and the pay record is rewritten even when it already shows success. Reading "status" fixes that. The failure branch near the end builds a CCException but never throws it. Execution probably carries on to whatever follows, possibly leaving the order marked finished. Adding the throw makes ExecuteOrder fail.

A test should register a product whose callback reports failure and submit an order for it. It should then assert that ExecuteOrder throws CCException with the message "订单执行失败！" and that the order's status is not the finished value afterwards. It would also be worth pinning a multi-year order total when the discount config is missing.